The control tests pin down internals we no longer want to guarantee. They assert that setting a property directly on a shape is not drawn until a proxy drops the cached rendering. They also assert that stretched text changes its font without raising FontChanged. They check exact pixel sizes at a 200% designer zoom, and they exercise the RotateImage and DrawTextElement_unused preview helpers. This makes cleanup of the rendering and preview code hard. The tests should keep only the behaviour users depend on: a fill colour edited through the property grid shows up on the next render, even after the shape has already been drawn.

Right now the rendering test checks several things. It renders a geometry shape and samples the pixel at (50, 50). It sets FillColor directly and asserts that the pixel is unchanged, which relies on the cache. It then sets the colour through ControlProxyGeometryShapeEx and expects red. The same test widens a text element to 300, turns on StretchText, and asserts that the font grew while FontChanged was raised zero times. A separate test rotates a half-black 20×10 bitmap by 180 and checks where the ink lands, then draws a text element through DrawTextElement_unused. The sizing test also switches ForLabDesigner.ZoomFactor to 200 and expects 384×76 for 50.8×10 mm, then 25.4 mm after setting the width to 192.

These assertions lock in implementation details: that a direct setter is not drawn, that the font write-back is silent, and that helpers whose name already says they are unused keep working. The zoom block also sets a static ZoomFactor and leaves it at 200, which can probably leak into other tests. I want to drop those checks so the rendering and preview code can change freely. The one guarantee worth keeping is that an edit through the proxy is never hidden by an earlier render.

I'll replace the combined test with a shorter one. It builds a shape, renders it once so that any cached image exists, sets FillColor to red through the proxy, and asserts that the pixel at (50, 50) is red, comparing with ToArgb. The first render is the important edge case: without it the test would pass even if the proxy never invalidated anything. I'll remove the preview helper test and the zoom block outright, and keep the 100% size and LeftPosition assertions. Afterwards I still need to check whether the Ink helper is used anywhere else, and drop it if not. I also need to confirm that removing RotateImage or DrawTextElement_unused from the production code, if that happens, leaves no other callers.